The width/height linkage code in Window3 is hard to read and maintain. The flag that mirrors checkBox1 is called `mark`, which says nothing about what it means. The two text-changed handlers repeat the same emptiness check twice in each condition. They also shuffle values through throwaway locals like `local_s1`, `local_i1` and `a`. I want this cleaned up so the intent, keeping the 4:3 ratio, is obvious at a glance. Behaviour must stay exactly the same: the same caps, minimums, scaling and clamping for both boxes and scroll bars.

Right now Window3 keeps a bool `mark`, initialised to true to match checkBox1's IsChecked. `checkBox1_Checked` and `checkBox1_Unchecked` set it to true and false. `textBox1_TextChanged` replaces text longer than three characters with 720. Then, if `mark` is set, the text is non-empty and the value is at least 20, it:
- pushes the value to scrollBar1,
- scales it by 3/4 in integer arithmetic,
- clamps the result to 15..540,
- writes it to textBox2 and scrollBar2.

If `mark` is false, it only updates scrollBar1. `textBox2_TextChanged` mirrors this: a cap of 540, a minimum of 15, scaling by 4/3, and a clamp of 20..720.

The problem is readability, not behaviour. The name `mark` hides that the flag means "keep the aspect ratio linked", so I'll rename it to `keepRatio` everywhere. That means the field, both checkbox handlers and the four branch conditions in the text-changed handlers. All four branch conditions test `textBox1.Text!=""` (or the textBox2 equivalent) twice in a row. The repeat is pure noise, so one comparison goes. The caps build an int `a` just to call ToString on it, where the literal strings "720" and "540" say the same thing directly.

In the linked branches, the code parses into `local_s1`/`local_i1` and then reuses the same variable for the scaled result. I'll keep that reuse but call the variable `size`, since it holds a dimension first from one box and then for the other. In the unlinked branches the locals serve no purpose, so I'll assign the converted value straight to the scroll bar. I'm deliberately not pulling the two handlers into a shared helper parameterised by ratio and bounds. That is tempting given the symmetry, but it's a bigger restructuring than this cleanup calls for.

I'm also leaving the mix of non-short-circuit `&` and short-circuit `&&` alone. `keepRatio & textBox1.Text!="" && Convert...` parses as `(keepRatio & text!="") && Convert...`. Because of that grouping, the conversion still only runs on non-empty text, exactly as before. Removing the duplicate comparison doesn't change that grouping.

Edge cases to keep in mind:
- Integer scaling truncates, so width 21 gives height 15 and height 16 gives width 21, and the clamps must still apply after scaling.
- The length cap happens before the range check, so typing a fourth digit still snaps to 720 or 540.
- Values below the minimum update nothing.
- An empty box falls through to the final `else if` branch, which I'm not touching.

Whatever the earlier part of each handler does to filter non-digit input also stays as it is. It probably matters for whether `Convert.ToInt32` can throw, and that is worth a look separately.

The rename has to cover every use of `mark` in the class. Since it's a private field, I expect no other file refers to it. The compiler will confirm that.

For tests I'd pin down the current outputs:
- With the box checked, width 640 sets height 480.
- Height 480 sets width 640.
- Width 21 gives 15 and height 16 gives 21.
- A four-digit entry snaps to the maximum and propagates (720 to 540, and 540 back to 720).
- Width 19 or height 14 leaves the other box and both scroll bars unchanged.
- With the box unchecked, only the edited box's scroll bar moves.
- Re-checking recomputes height from the current width.